The media wall part of the main window no longer matches the media library it relies on, so the window doesn't build. The manual ("own") sort choice and the picture and clip extension lists now live elsewhere under other names. The source menu also asks for entries from a helper that doesn't exist. The wall should behave as before. The "reverse" toggle stays greyed out for the hand-arranged order. The link-files dialog accepts every picture, clip and sound type. The source menu lists "all", "media folder only" and each linked folder, with the current one checked.

The sort menu enables the "거꾸로" item only when ChosenMediaSort is not MediaSort.Own. The enum member for the hand-arranged order is now Custom, so I'll compare against that. The meaning is unchanged: reversing a hand-made order makes no sense. The link dialog builds its filter from MediaTile.Pictures and MediaTile.Clips plus MediaStore.Sounds. The extension lists now sit on MediaStore, so all three come from one place and the tile class no longer owns file-type knowledge. The joined "*ext" filter format stays as it is.

The source menu calls AddSourceEntry for the media folder and each linked folder, but nothing defines it here. I'll write it as a local function at the end of the menu method, after menu.IsOpen. That way it captures the menu and the mediaSource field without extra parameters, and it belongs to this one menu anyway. An empty label falls back to "전체" when the source is null and to "미디어 폴더만" otherwise. The folder becomes the tooltip. The check mark compares mediaSource to the entry's source ignoring case, because Windows paths may differ only in casing. Both being null checks the "all" entry. A click sets mediaSource and calls ShowBackgrounds. Missing linked folders already get "(찾을 수 없음)" in their label at the call site.

Tests should check that:
- "reverse" is disabled only for Custom;
- the filter includes picture, clip and sound extensions;
- exactly one source entry is checked, including a path that matches only when case is ignored.